When a column attribute, such as a column's DisplayName, is changed only on a client database and the client is merged with the master, the new value never reaches the master. The same likely applies to updated table and column metadata. After a merge the master still shows the old value, so project-wide metadata edits made at a client site are silently lost. A metadata change made only on the client should be applied to the master during a merge, and its conflict should end up marked as resolved.

Right now ResolveMetadata walks the server's updated metadata and the new table-attribute groups. The loops next to the ones touching updcolattrs and newtabattrs suggest it skips the client's updcolattrs, and it skips both sides' updtabs and updcols. The grouping code even admits that column updates (rows from PnPProperties) land in updtabs, "which ResolveMetadata never iterates." So a client-only update to a column attribute is grouped, probably into m_clientConflicts.updcolattrs, and then ignored. I'll add loops for the client's updcolattrs and for updtabs and updcols on both sides. Server groups go to ResolveUpdatedServerMetadataItem and client groups to ResolveUpdatedClientMetadataItem, following the existing pattern. Then I'll drop the "never iterates" part of that comment.

Iterating the groups is not enough on its own. The helper that copies an updated item looks it up with c.ServerSyncId, both on the source and, with creation allowed, on the target. The comment "always by server key" assumes every conflict has one. A change seen only on the client, of type ConflictClientPkNoneServerPkUpdate, has a null server id, so that lookup fails. I'll fall back to the conflict's own id when there is no server id, using ServerSyncId ?? id for both lookups. That keeps the server key where it exists, so server-side and paired conflicts behave as before. I'd rather not rewrite the server id onto the conflict, because other code may read it.

The test builds a master and a client, each with a Pipe table and a Size column, and gives the DisplayName attribute a different value on each. It pairs them as the agent would, with a PnPMetadataSyncId on PnPColumnAttributes keyed by table, column and attribute, and no server id. It then runs a MERGE with ServerWins. It should check that the master now reads "Nominal size" and that the conflict is marked Resolved. Even with server-wins, a change that exists only on the client still has to flow to the master.